When a table is rebuilt through the generated script, comments on its indexes and triggers are lost. The indexes are scripted with comments turned off, and the triggers are written as bare bodies. The shared trigger and index DDL helpers also produce COMMENT statements PostgreSQL rejects. Rebuilt tables should keep their index and trigger descriptions, using valid statements, so a rebuild does not quietly lose documentation.

Right now this script calls GetIndexesDDL with the scriptComments argument set to false. It writes triggers by appending each trigger.Body plus ";" itself. The alter path in another file does the same for triggers. Both bypass GetTriggerDDL because that helper appends the body without a semicolon. Its trigger comment is also wrong: it emits COMMENT ON TRIGGER name with no ON table, and PostgreSQL requires the table. The index helper builds its comment target as table.index, but an index belongs to the table's schema, not to the table. So simply switching comments on would produce broken SQL. I have to fix the helpers first.

In GetTriggerDDL I'll terminate the body with ";" and add ON plus the table's formatted name to the comment. The index comment target becomes an OwnedNamedObject built from the table's owner and schema with the index name. Then this script can call GetIndexesDDL with comments on and GetTriggersDDL with comments on. The alter path should route through GetTriggerDDL as well. Any other caller of GetTriggerDDL that adds its own semicolon still needs a look, or it will emit a doubled one.

Tests should pin down three things for a rebuilt table with a commented index and trigger. Each trigger statement ends in exactly one semicolon. The output includes COMMENT ON TRIGGER … ON the table and COMMENT ON INDEX schema.index. Quotes in descriptions are doubled, and an empty description produces no comment.